The slicing backplotter section never turns the operation's moves into slices. As a result, nothing from it is drawn, and its bounding box holds no toolpath. Fitting the view to a toolpath therefore fails, and the fit is most needed right after an operation is loaded, before the first frame.

What is wanted: the toolpath is cut into slices for each configured creator (lines, quick verify, wire vector). Only the slices in the chosen move range are drawn. The bounding box is correct even before anything is drawn. Slices are released when the section is disposed.

Today `GetBoundingBox` reads from `m_boundingBoxCache` over `m_slices`, but nothing in the section ever fills `m_slices`. There is no preprocessing or rendering override here, and `DisposeSlices` is empty. The box therefore comes from an empty set, and nothing is drawn. I'll override `InternalPreprocessObject` to cut the operation into chunks of at most `SliceSize` moves. Each chunk gets one slice per creator that is set. Neighbouring chunks share their end index, because a move is drawn from the move before it. An operation with fewer than two moves yields no slices. Each chunk's slices are preprocessed first and then added under a lock on `m_slices`, so the render thread only ever sees finished slices. `stopPreparation` is checked in the loop so that dispose can cut the work short. Once all slices exist, the box cache is cleared, because any box cached during preparation may be partial.

For drawing, `InternalDoRendering` walks the slices under the same lock. It renders those that overlap the range from `PositionToStartFrom` to `PositionToStopAfter`, where a negative stop means no upper limit. Slices are prepared in the background: where the section is registered, I start `PreprocessObject(false)`, probably meaning "don't wait". `GetBoundingBox`, on the other hand, calls `PreprocessObject(true)` so the view can fit before the first frame. Blocking there is better than returning a partial box that changes later.

`DisposeSlices` has to dispose and clear the slices under the lock and clear the cache. `Dispose` sets `stopPreparation` first. The test builds an operation with a rapid move to z=10, then cuts at z=-3 out to x=10. It asks for the unrestricted box before any drawing and expects (0,0,-3) to (10,0,10). That pins the blocking preparation, and it shows the rapid move is included. The test needs the `Linear` helper to accept move flags.